The screens that fill their filter combo boxes (status, secretary, group, circle, owner) load each list through an awkward two-step pattern. Each result lands in a throwaway local and is then copied onto the control. In one handler a single generic local is reused for several unrelated lists, and some temporaries have unclear names. This makes the loading code harder to read and easy to misread when someone edits it. Please tidy these spots so each list goes straight to its combo box and the remaining names say what they hold. Behaviour must stay exactly the same.

In the initial load, the awaited role lookup from HttpBase.GetRoleID goes into a local RoleId, which is then copied into the roleID field. The five list loads follow the same pattern. GetLibrary("TensionStatus"), GetSecretaries, GetGroups_Version1, GetCircles_Version1 and GetOwners each write their result into one local, itemslist, which is declared once and reassigned for every call. The code then assigns that local to StatusComboBox, SecretaryComboBox, GroupComboBox, CircleComboBox or TensionOwnerComboBox. The selection-changed handlers repeat this, each declaring its own itemslist, which the secretary handler reuses for both its group and circle lists. None of these locals is read anywhere else, so they only add noise. The shared itemslist also suggests the lists are related when they are not.

I plan to assign the awaited result directly to each combo box's Items and to roleID. I considered keeping the temporaries with better names, but that keeps the extra line without making anything clearer. I also considered loading the lists in parallel, since they look independent. The code rules that out. GetOwners takes roleID, so it must wait for the role lookup. The circle-id selection sets PostParameters["CircleId"] before the owner list loads. In the secretary handler, the group list loads and is preselected before the circle list. I keep every await in its current order.

The semantics do not change. In both forms the await finishes before the assignment, so the Items property is set at the same moment as before. If a call throws, Items stays as it was, because the assignment never runs. The surrounding try still catches the exception in the same way. Each null-and-Count guard that reads Items right after the load, and the owner preselection that compares the user's GLOBALID with "000" plus the item value, run unchanged on the same data. The inline ternaries that turn a Text of "-1" into "%", and the GetOwnerValue calls, move into the argument list word for word.

One thing to watch is types. Because itemslist was a var that took several different results, all those calls probably return the same item collection type. Assigning directly to Items removes any dependence on that, and each call only needs to match the property type, which it already does through the old local.

The same cleanup belongs in the other screens that load these combo boxes, so the style matches. There the locals grouplist, list, Rolelist and Statuslist become direct assignments. The local myrole does not hold a role; it holds the list item that matches the current user. I will rename it mySelfItem in both places it appears. Where the role lookup is stored in Constants.RoleID and roleID, the temporary strid becomes role, so the name says what it holds. None of these renames affects behaviour.

No new logic needs a test, so the tests should confirm that nothing moved. After the initial load, each combo box should hold the list its service returned. The owner matching the user's GLOBALID with the "000" prefix should still be preselected. PostParameters["CircleId"] should still get the first circle's value. In the secretary and group handlers, a Text of "-1" should still send "%". A service call that fails should leave the previous items in place.